If the level window is closed (for example with Escape) while the first chaos crystal is still being placed, the crystal is used up but no chaos is added to the level. The player loses a crystal for nothing. Closing mid-placement should leave the player still holding the crystal.

Right now, when the feed-crystal button is pressed, the placement step hides ChaosViewFeedCrystalBtn and immediately calls acquireMaterial("CHAOS_CRYSTAL", -1, false). The chaos itself is only applied later, through MonsterModManager.MMC.addChaosToLevel, at the point where LevelStartBtn is shown again. That later step probably never runs if the modal is dismissed during placement. So the crystal count drops while numOfChaosCrystalFed stays the same. The comment there already says the crystal is spent before the chaos is added and that both are saved together through SavePlayerData. I'll make that true by moving the spend to sit right before addChaosToLevel. A refund hook on window close would also work, but it is easier to get wrong than simply spending at the moment the chaos lands.

The test needs a level cleared on Insane and exactly one crystal owned. It then opens the chaos view, presses feed, waits briefly, presses Escape, and lets any pending placement time run out. After that it should assert three things: the modal is inactive, numOfChaosCrystalFed is 0, and CHAOS_CRYSTAL is still 1.